When the polygrid sampler picks a compensation sample for an under-represented soil polygon, the cells that are still in the candidate pool are not re-filtered for proximity. Later picks can then land too close to that compensation sample, which breaks the minimum spacing between sample points. Every selected sample, compensation ones included, should respect the minimum proximity distance.

In the compensation branch, the code takes a candidate, increments compensationAdded, updates soilPolygonCounts for the candidate's SoilPolygonID, and removes only that one cell from remainingCells. No cell near the new pick is dropped. Any later selection that draws from remainingCells can therefore choose a cell within minimumProximityDistance of the compensation sample. I infer the normal selection path prunes after each pick, probably through IsValidProximity, but I still need to check that.

The fix is to prune remainingCells right after the removal. I will call RemoveAll with IsValidProximity against selectedCells, which should now contain the compensation candidate, so compensation picks follow the same rule as ordinary ones. I also need to confirm the candidate is added to selectedCells before this call. If it is not, the filter will not exclude its neighbours. A test should place two close cells, force a compensation pick on one of them, and assert that the other is never selected.